The mod no longer builds. KeeperStore, the Keeper Stone's store component, is declared in two source files as two separate classes in the same namespace, and several of its members are defined in both. KeeperSupply and SiteRegistry have the same problem. The compiler rejects the duplicate types, so nothing ships. Each of these types should be one type again, with every member defined exactly once. How the stone's store looks, is built, is sized and is counted should not change, and neither should the supply run or the site index.

Right now this file declares `public sealed class KeeperStore : MonoBehaviour`, and a second file in the AwayFromHome namespace declares a class with the same name and signature. That is a duplicate type definition, and the build stops there. KeeperSupply and SiteRegistry are split across files the same way, so the fix has to cover all three, not just the store.

I'm keeping the existing split and making each declaration `partial`. A partial class means each part keeps the code it is about. This file owns the configurable size: ConfiguredWidth and ConfiguredHeight with their clamping, the template resizing, Configure, EffectiveWidth, ReadExtent, FreshInventory and ItemCount. The other file owns the fixed 4x2 footprint constants and the construction side. Merging everything into one file would be a much larger move for the same result.

Making the classes partial only changes the error. The compiler would then report every member that exists in both parts, so each one has to live in exactly one place. For KeeperStore, the Container property, HarvestChestLook, Start and StoredItemCount stay in the other part and come out of this one. Among the fields, `_bkg` stays over there. `_openEffects`, `_closeEffects` and `_harvested` stay here, and the other part drops its copies, along with its `ChildName`, `_container` and `_nview`. Configure applies the harvested effects, so those statics belong next to it. The explanatory comments I'm dropping here, such as why `_harvested` is set before the scan, why an active child is adopted unchanged, and why activation waits until after Configure, should travel with the surviving code in the other part so the reasoning isn't lost. KeeperSupply gets the same treatment: `_nview`, `_store`, `_producers`, RescanSeconds, MaxTransfersPerTick and ProducerCount come out of the part I'm editing. SiteRegistry's SyncedSites, AdminRemoveRpc and `_decodedFrom` come out the same way. Each of these has to be declared in exactly one part once I'm done.

The risky edge is Start. The copy I'm removing from this file reads the stone's saved item blob and widens the store when saved items lie beyond ConfiguredWidth, using EffectiveWidth and ReadExtent. That keeps items out past the configured width reachable. It also reuses an inactive child that already carries a Container instead of adding a second one. Before I settle on the other part's Start, I need to check that it really does both things and that it calls Configure rather than a fixed Width and Height. If it doesn't, shrinking StoreWidth could cut players off from stored items. Likewise, StoredItemCount is used to count a stone's items straight from the ZDO without a live store, so the surviving version must still read `ZDOVars.s_items` and return 0 for a null stone.

While merging the comments, the ItemCount summary picks up a second `<summary>` block next to the existing one, and KeeperSupply has a few doubled summaries too. They are harmless to the compiler but untidy, and I'd rather fold each pair into one before finishing.

The first thing to check is that the project compiles with no duplicate-member errors in any of the three types. Beyond that, a test should place a Keeper Stone whose saved items sit past the configured width and confirm that the built store is at least that wide and all items are reachable. A second case should confirm that an already-active store child is adopted without being resized. The chest look should be harvested only once per session, with a retry only when ZNetScene is not up yet. StoredItemCount should match ItemCount for a loaded stone.